The column grid in the SQL utility control's designer code declares its data type column under a misspelled name, `_columnDataypeColumn`. The misspelling appears in the field declaration, the grid's column list, the designer comment and the column's `Name` property, so anyone searching for "DataType" misses it. This is part of a wider tidy-up of typos and redundant code across the control. The wanted outcome is that the field and its `Name` use the correct spelling. The column's header text, width, read-only flag and position in the grid stay exactly as they are.

At present the designer file creates a `DataGridViewTextBoxColumn` stored in the private field `_columnDataypeColumn`. It adds that field to `_columnDataGridView.Columns` in second place, after `_columnNameColumn`. It then sets the header text to "Intrinsic Datatype", `Name` to the same misspelled string, `ReadOnly` to true and width to 120. It works, but the name is wrong. That fits the other typos being cleaned up in this pass, such as `SchemaTree_TableChemaTooltip` and `lastQuevryQueryTabIndex`.

The fix is a straight rename to `_columnDataTypeColumn`, applied consistently. The instantiation, the `AddRange` entry, the section comment, every property assignment and the field declaration near the bottom of the partial class all need the new name. I'm renaming the `Name` string too, not only the identifier, so the runtime name matches the field. Leaving the old string would keep the typo alive in whatever looks the column up by name.

That `Name` change is the one real risk. If the non-designer half of this partial class, or anything else, indexes the grid's `Columns` by the string "_columnDataypeColumn", that lookup would return null or throw after the rename. I still need to search the project for both the old identifier and the old string. Uses of the field itself would fail to compile, so those are easy to catch. A string lookup would only fail at runtime, so it needs the closer look. I also need to check the `.resx` for this control, because it can carry entries keyed by member name. I'll keep the header text as it is, since it is what users see and is already spelled the way it was meant.

There is little logic to test. The build must succeed with no references to the old name left. A quick check that populates the column grid should confirm the data type values still appear in the second column under the "Intrinsic Datatype" header, with the same width and read-only behaviour. If any code fills cells by column name, that check should exercise that path.